The access-CPU settings dialog has no way to say which engineering-tool project a CPU's labels and comments come from. The label features (importing labels or comments as device data, and updating or releasing those links) all read the CPU's project link. A user cannot turn label or comment linking on, choose the comment project's type, or enter the GX Works2 or GX Developer project paths from the dialog. The dialog should show these fields, fill them from the saved CPU, mark itself as changed when one is edited, and store them on OK along with the other CPU settings.

The access-CPU dialog builds its rows in the constructor through AddRow, which places a label and a control, sets the control's location and size, and hooks TextChanged to set isChanged. Today the rows end with the different-network unit IO, network number and station number. The load method copies the AccessCpuData fields into the controls and then clears isChanged. The OK path copies them back into a copy of the array and runs AppUtil.CheckAccessCpuNameOverlap. Nothing in that path touches AccessCpuLabelRelationData. LabelManager.CheckProjectPath reads that data to find the label or comment project, so right now those settings cannot be edited from the form at all.

I will add six rows after the network fields: a Label checkbox, the label GD2 project path, a Comment checkbox, a combo for CommentProjectType, and the comment GD2 and GD1 project paths. I will build the combo with the existing EnumCombo helper and set it with Select, which the dialog already uses for other enum fields. That way it behaves like the other enum fields and I don't have to fill and match items by hand. A short comment will say that these rows belong to AccessCpuLabelRelationData.

Change tracking needs care. A CheckBox raises TextChanged only when its caption changes, not when it is ticked. If I only relied on the TextChanged hook, toggling Label or Comment would not mark the dialog dirty. I could hook CheckedChanged where I create each checkbox, but doing it inside AddRow keeps all the dirty-tracking in one place. AddRow is generic over the control type, so I need a type test and a cast through object to reach CheckedChanged. That cast is a bit awkward, but it is fine.

On load, an older setting or a default-built one may have a null AccessCpuLabelRelationData. The tests build AccessCpuData and write to its relation data straight away, which suggests the constructor creates it, but I won't rely on that for data read from disk. I'll fall back to a new AccessCpuLabelRelationData so the controls get defaults and nothing throws. Setting Checked and Text fires the change handlers, but isChanged is cleared at the end of the load, which covers that. Path TextBoxes given a null string just show empty text.

On OK, I'll build a fresh AccessCpuLabelRelationData from the controls and assign it to the copy before it goes back into the array. Building a fresh object avoids changing an instance that the committed SettingData might share. It also means that any relation fields this dialog doesn't expose would reset to their defaults. I need to check what the class holds besides these six values. The cast of cmbCommentProjectType.SelectedItem assumes that Select always leaves an item selected. I should confirm that EnumCombo's list holds every CommentProjectType value, or a null unbox will throw.

A test should open the dialog on a CPU whose project link is set, and check that each control shows the saved value and that the dialog opens unchanged. It should then toggle one checkbox and confirm that this counts as a change, since that is the case the CheckedChanged hook exists for. After OK, it should confirm that the stored AccessCpuLabelRelationData round-trips every field, including the comment project type. Loading a CPU with null relation data should not throw. Finally, I'd want a flow like the label tests: a path entered here should then be found by LabelManager.CheckProjectPath.